There is no component for a sphere made of two interlocking patches, the way a baseball's cover is sewn. Users want a "Baseball" component that takes a centre point Pt and radius R and returns one closed Brep with exactly two faces lying on that sphere.

A plain sphere Brep comes out as a single face, which is no use when someone wants two matching halves to colour, offset or unroll apart. So the new component has to build two separate patches that close up into one Brep around Pt at radius R. The patches will probably be freeform surfaces fitted along a seam curve rather than exact spherical trims. I therefore accept some drift inward from the true radius. I do not allow points to sit outside it.

The component has to be registered so that Run.Component can find it by the name "Baseball", with input names Pt and R. The test should check three things. The result is a single Brep with two faces. A 5×5 grid of parameters on each face stays between 4.6 and 5.001 from {1,2,3} when R is 5. The bounding box is close to 10 across in X. A radius of zero or a negative radius probably needs a clear error, which I still need to decide on.